When a SquidMini boss is reset after its two hands have broken and flown off, the hands stay wherever they landed and do not go back to their places. A pooled or reused squid should start with its hands where the prefab puts them. Otherwise the next fight looks wrong.

The boss test fights the small squid through both rounds until both hands break and it hands over to the giant. It already checks the animation order, the ink splats and that hits land. Nothing checks what the mini's weak-point pieces look like afterwards. Each broken hand's mPiece is probably moved as it flies off, and the reset path probably never puts it back. The fix belongs in that reset. I still need to look at how SquidMini resets its weakPoints. It also goes with the wider pooling work, where a reused object has to come back as if freshly made.

To pin this down in the test, I watch the SquidMini instances with EnemyTests.Watch before the fight. After the fight I compare each weak point's mPiece.localPosition on the first mini against the prefab's own weakPoints[i].renderer.transform.localPosition, taken from play.host.scenes.prefabs["SquidMini"]. Using the prefab as the reference, and not a number written into the test, keeps the check correct if the layout changes. It also covers every weak point, not just the two hands named in the log.